The team social test stops after the leader accepts an applicant, so the leader's controls over an existing member are never checked. Two flows need coverage. One is removing a member through her menu on the members page. The other is handing her the lead from the team menu on the main screen. Each must send the right request, and neither menu should stay open afterwards.

Right now the test in Jobs_Social_Tests opens the team panel, accepts an applicant with b_accept, and checks that MSG_TeamApplyAnswer_Request goes out with 1=7003. Then it closes team_panel and ends. Nothing exercises what a leader does to a current member. I'll stay inside this test rather than write a new one, because the team, the tracking panel and Ann as member 7001 are already set up here. A new test would have to rebuild all of that. While team_panel is still open, I switch to Tab0 and click the first row's head. That should open team_detail_panel as CUITeamPlayerMenu. I check that lv0/l_name reads "Ann" so I know I'm looking at the right member. Then I click the kick button b6 and expect MSG_TeamKick_Request 1=7001.

After closing team_panel, I click Ann's head on the tracking panel's team list (p1/T0/button). That should open team_control_panel as CTeamCtrlPanel. Pressing btn1 should send MSG_TeamChangeLeader_Request 1=7001. The edge case I want pinned down is that both menus close after they act. So the test ends by asserting that neither team_detail_panel nor team_control_panel is visible.